Every test class in the UI test project carries its own copies of the same helpers: a one-value query, a button click that collects message box texts, a reflective method call, and a journal entry poster. Each one builds its SQL by gluing ids, dates and names into the text. The copies have drifted apart in names and signatures, and any quoted name would break a query. I want the accounts tests to use one shared set of helpers with values bound as parameters, so every fixture reads the same way. The tests must still check exactly what they check today.

Right now the accounts test class defines its own private Value, which takes only a SQL string, plus Said, Run and Post. Post makes an entry inside a single WITH statement around F_AccEntry_New. It joins integer line arrays into a VALUES list and picks ExchangePrice by checking whether the currency equals this class's Foreign field, using 2 if it does and 1 if not. Most of the other queries in the class work the same way: ids and the branch are concatenated into the SQL text. Account even quotes the name by hand, so a name containing an apostrophe would produce broken SQL. Choose calls OnKeyPress through reflection inline.

The helpers are duplicated across fixtures. RemitTest and AccountsReportsTest each have their own query helpers and their own way of posting entries. The reports fixture passes its lines as literal SQL tuples and already gives an explicit price of 1500. The CompanyDatabase setup fixture is imported by the project, so its shared members can be called by bare name from any test. That makes it the natural home for Said, Value, Post, Run and KeyPress, and it is better than a base class or a module. Once these live there, the private copies in this class have to go. Otherwise the calls are ambiguous, or the local copies shadow the shared ones and the classes drift apart again.

The shared Value takes a ParamArray and binds the values to @0, @1 and so on through ClsDb. I still need to confirm that ClsDb's ExecuteQueryResultTable and ExecuteNonQuery accept those values. I also need to check two things about the binding: that one name can be bound twice, since Account uses @0 for both Acc_No and Acc_Name and the closing template uses @0 three times; and that parameters work in a command holding two statements, which the DELETE followed by INSERT on Tb_Closing_Template needs. The shared Post cannot know this fixture's Foreign, so the price has to move into each line as a fifth element. That means 1 for Main lines and 2 for Foreign lines, which matches what the old If gave.

Post's lines become Object arrays, and each line is inserted as its own statement after F_AccEntry_New returns the entry id. The entry's note becomes 'test' where it used to be 'AccountsTest'. I should make sure nothing here reads that note. Nothing in these tests appears to, but that still needs a look. RemitTest already has a Value(column, id) that would collide with the shared one, so it has to be renamed, probably to something like Remit. Its inline browse-by-number steps can use a shared helper too. Once Choose uses the shared KeyPress, this file may no longer need the System.Reflection import. I'll check that after the move.

There are a few edge cases. Value still returns Rows(0)(0), so aggregate queries such as sum(ExchangeValue) keep returning a value that Assert.AreEqual compares against 0 as before. Strings like the currency name are now concatenated onto a bound query result, just as they were onto the old one. AccountOf binds Source and Target inside the IN list as two separate parameters, which should behave the same as the literal list did.

I'm not changing what the tests assert, so they should keep pinning down the same things. The closing voucher zeroes expense and revenue, leaving 60 in profit, and its entry sums to 0 in the main currency. The entry is kept when the voucher is saved again and deleted along with the voucher. Transfer moves only the chosen kind and dates, and it carries the matching mark with them. The balance form shows 25 in the main currency and -40 in the foreign one. If those stay green, the shared Post and bound Value match the old behaviour, including the per-line prices.